The families report group ID is wrong. It carries the same value as the events list report group, so anything that looks up family reports gets the events list group instead. Families reports need their own group ID, tied to the FamilyReportGroup.xml definition, so they resolve correctly.

Right now FAMILIES_REPORTS_GROUP is 223459818514709561L, and its trailing comment says "3049B0-00101510 EventsListReportGroup.xml". Both the value and the comment match EVENTS_LIST_REPORTS_GROUP exactly, so this is probably a copy-paste slip from the line above. Any lookup keyed on the families group will land on the events list group, and code that switches on these constants may hit duplicate-value trouble. The other group constants around it each have their own value, and FAMILIES_LIST_REPORTS_GROUP points at FamilyListReportGroup.xml. That suggests there is a separate FamilyReportGroup.xml whose ID this constant should carry.

I'm setting the constant to 223459439206912485L, the ID of the family report group, and changing the comment to name FamilyReportGroup.xml. I'm not touching the events list constant, because it is correct. I should still search for code that depended on the duplicated value, such as dictionaries or switch cases that might have worked around the collision. A test should check that every report group constant here is distinct and that FAMILIES_REPORTS_GROUP resolves to the family report group definition.